In the scene the test harness builds, the store's shop logic sits on the shop popup rather than beside the IAP controller. Purchases, prices and the no-ads option should work as they do in the game, including before or without the popup being opened.

Right now Scenes creates an "IAP" object holding only CG_IAP_Controller. It puts both ShopHandler and CG_IAP_Shop on IapMenuPopup, which presumably starts hidden. So the shop component's lifecycle probably depends on the popup being activated. Anything that looks it up through the controller's object, or expects it to exist from startup, probably finds nothing. The no-ads purchase and the buttons' price text are likely affected. I still need to confirm how CG_IAP_Controller and CG_IAP_ShopButton locate the shop.

The fix is to attach CG_IAP_Shop to the same GameObject as the controller, chaining off the Add<CG_IAP_Controller>("IAP") call, and drop it from the popup. The popup keeps ShopHandler and the per-product buttons, which are still enumerated from CG_IAP_Shop.IAP_Items. The comment there should then mention a single handler. I could instead keep it on the popup and activate it early, but that fights how the scene is meant to be wired. Tests should pin that the first button shows goldpack1 at "0.99". An unpaid click should give no gold. An approved one should give 500 gold, mark the item purchased and store the IAP_Bought_ pref. After buying no-ads, presents should stop showing interstitials.